Sharing from the pause menu misbehaves after the first use. Each press of Facebook or Twitter adds another handler to the camera's image-picked event. Later shares then post several times, or go to both networks. Each press should share exactly once, only to the network chosen.

Right now Facebook() and Twitter() both take a screenshot, subscribe OnImageFB or OnImageTW to the OnImagePicked event on the UM_Camera singleton, and open the gallery. Nothing ever unsubscribes. The singleton outlives any single press, so handlers pile up. After pressing Facebook and then Twitter, a picked image fires both handlers. Pressing the same button twice fires the same handler twice.

The fix I want is to remove both OnImageFB and OnImageTW from the event before adding the one I need. In C#, removing a delegate that isn't subscribed does nothing, so this is harmless on the first press. Another option is to unsubscribe inside the handlers themselves. That only works if the event actually fires, and if the user cancels the picker the handler would probably stay attached. Clearing first in each button covers that case. A test should press one button, then the other, and check that a single picked image produces exactly one share, to the network pressed last.